Three test classes each build the starting base camp by hand, with the same camera, the same list of manager prefabs, the same table binding, the same account and cache setup and the same teardown. One of them also clears static event handlers left behind by destroyed screens; the others do not. The finger-drag and map-to-screen helpers are copied too. When these copies drift, camp tests leak state into one another and break in ways that are hard to trace. Every camp test should start from one shared setup, with one teardown and one drag gesture, so they stay consistent.

Right now the MapTests constructor rebuilds the boot scene itself. It resets the engine loop, deletes the account's .db file and creates an orthographic "Main Camera" sized to ComUtil.Camera_InitSize. It instantiates the nine manager prefabs, binds the tables, runs a frame and sets up the login account. It then opens the local cache, loads the game data from it, initialises the leaderboard and the base camp, runs another frame and clears outgoing messages. Dispose reverses this: it closes the DB connection, deletes the file, clears messages, puts GameState back to LoginModel and resets the loop. The class also has its own Screen(x, y) and Drag helpers.

CampScreensTests carries a nearly identical copy of this. TutorialTests has a third copy inside a single test, without the table binding and with its own drag loop. Only CampScreensTests removes delegates whose target is a destroyed UnityEngine.Object from static event fields, both before building the scene and after the reset. MapTests skips that step. The comment on that helper says the screens stay subscribed to the models' static events for the life of the game, so after a scene reset the old handlers still point at dead objects. Whether a camp test sees those stale handlers therefore depends on which class happened to run before it. That is the real problem, beyond the duplication.

I'll move the setup into one static helper shared by all three classes. The scene part (reset, drop dead handlers, camera, prefabs, BindAllEvent, one frame) stays separate from the account part. That way CampScreensTests can still do its once-per-run BindEvent calls in between. The account part takes an optional callback that runs right after InitFromLocalCache, which is where CampScreensTests currently injects the server's first tasks. Teardown becomes a single Leave(uid) that also drops dead handlers at the end. A base class would be the other obvious option, but the tutorial test builds the camp partway through one test, after changing its tutorial rows, so plain static calls fit better than a constructor hook.

Drag needs care. The MapTests version presses at `from`, runs five interpolated frames with the finger down, then releases at `to`. That is seven frames, ending released at the target. The TutorialTests loop runs i from 0 to 6, lerping by Math.Min(i, 5)/5 and pressed while i < 6. That is also seven frames, and it passes through the same points: a pressed frame at `to`, then a released frame at `to`. The two versions match, so I can keep the loop form and MapTests gets the same gesture as before. Screen moves over unchanged.

For MapTests itself, the constructor becomes Camp.Scene() followed by Camp.Load(uid), and Dispose becomes Camp.Leave(uid). The db field and the System.IO import go away. The tests call Camp.Drag and Camp.Screen, and the gold-tap test keeps its direct SetMouse calls with Camp.Screen. At stays local. One behaviour does change: MapTests now drops dead handlers on both sides. That is the point of the change, but if any MapTests assertion quietly relied on a stale handler firing, it will show up now.

The existing tests are the check. The egg merge to 50802 at (8,6) with no 50801 left, the gold tap raising CurrentGold by 10, and the saved camp reloading as it was left should all still pass. Running MapTests, CampScreensTests and TutorialTests together in either order should give the same results, which shows the setup no longer depends on which class ran before.